The string-lookup code is cluttered with casts that no longer do anything. Calls to create file-based resource managers pass a null that is explicitly cast to Type, and preference values are cast to string even though the preferences accessor already returns strings. This noise makes the resource-path logic harder to read. The code should be tidied without changing how resource managers are created or which directories they read from.

The class builds three kinds of ResourceManager through ResourceManager.CreateFileBasedResourceManager: the global one under RootDirectory/resources/strings, a per-device one at m_DeviceLocation, and one for each parent in the fallback loop under ProductsDirectory/<name>/resources/strings. Each call passes (Type)null as the resource-set type. That method has only one overload, so a bare null already binds to the Type parameter and the cast adds nothing. The ProductsDirectory path also wraps Preferences.GetValue in a (string) cast. Elsewhere in the project, GetValue("AppName") is also cast to string before being assigned to a string local, and since the accessor already returns string, this cast is dead weight too.

I am removing only the casts and leaving the path building and the try/catch fallback across parents as they are. I will not add helpers or restructure the path code, because that would make behaviour harder to check. Concatenating a null string still gives the same result as before, so a missing ProductsDirectory behaves as it did. Other places in the project that cast GetValue results probably need the same cleanup and still need a look. A test should confirm that global, device and parent lookups resolve the same keys and directories as before, including the case where the first parent fails and the next one supplies the string.